Importing CSV files from a card does not report its work correctly. The files are copied into the CSV and UNKNOWN stores, but the import never records that data was copied. The result it reports after the import should reflect files actually brought in.

In SaveCsvData and SaveCsvDataUnkouw, a successful pfCopyFile only sets the function's own return value to True. Nothing is added to iInputResult, which probably gathers ENUM_DATA_COPY_TYPE flags across the whole import and drives the outcome reported after it. So a run that copies every file still looks as if no data was copied. The fix is to OR ENUM_DATA_COPY_TYPE.CopyData into iInputResult right after each successful copy. I use OR rather than assignment so any flags already gathered for other files or conditions are kept. Setting the bit again for each file does no harm. The failure branches (Exit Function, GoTo EndOfPF) must not set it.

I still need to check where iInputResult is declared and reset, and which code turns it into the message in lblMsg. Listing the card also relies on pfGetDirs and pfGetFiles coping with a trailing "\" on the input path, which is handled in clsFileIO. A test should:
- list two card files
- import them all
- assert the expected lblMsg text
- check that both files exist under CSV and UNKNOWN
- check that frmWariate shows them, with no dialogs raised